The title screen canvases are parented under UIManager, a singleton that persists across scene loads. When the game moves from the title into the field map, they stay alive and still appear in the screen dump. The title UI should be discarded when the scene is loaded.

Today UIManager.Awake calls TitleLayout.Create with its own transform as the parent, so every canvas lives under the persistent singleton next to the EventSystem. TitleHost.Screen walks UIManager's children and has to skip the EventSystem. The test helper Shown looks canvases up on UIManager too. After the field map loads, the title canvases are still there, and that is the bug. The fix is to stop parenting them to UIManager. TitleLayout will lazily create its own plain scene-root GameObject and expose it, so a scene load destroys it along with everything else. Once it is gone, the static reference reads as null under Unity's equality, and the next Create builds a fresh root.

Screen then enumerates that root instead. It must handle a null root by yielding nothing. The EventSystem skip is no longer needed because the EventSystem stays under UIManager. Shown in the tests looks up the same root. The load test should assert that once the field map is reached, no "[Canvas" header appears in the screen dump.